While the user drags this control, the UserDragging and UserStoppedDragging listeners are supposed to receive screen-relative mouse points, but the coordinates they get are off. The offset is visible whenever the form has a title bar or border, or when the control is not at the form's origin. The points handed to listeners should be true screen coordinates so docking and drop targets line up with the cursor.

Right now OnMouseMove and OnMouseUp build a new MouseEventArgs by adding Left and Top to the client-space e.X and e.Y. That only approximates a screen point. Left and Top give the position relative to the parent, or to the screen only when this is a top-level form. Even then, they point to the window's outer corner, not the client area, so the non-client border and caption are never accounted for. For a nested control the sum mixes two coordinate spaces. Listeners get points that are shifted by some constant amount, and hit-testing against dock targets misses.

I'll use PointToScreen on the client point instead. It handles borders, captions and nesting in one call. I need to apply the same conversion in both handlers so moving and stopping stay consistent, and I'll update the comment to match. The button and click count stay as they are (Left, 1), and base is still called. A test should put the control inside a bordered form at a non-zero offset, raise a move or up event, and check that the reported point equals the cursor's actual screen position.